When the clear step for the status and configuration registers runs more than once on the same algorithm object, the configuration register clear value keeps bits from earlier runs. A reserved bit (mask 0x2c) that one device reported is then written to the next device, even if that device and the user's reference both have it clear. The readback check then expects the wrong value. Each run should build the configuration clear value fresh from the base value, the current device's reserved bits and the user's reference. Nothing from a previous job or device should carry over.

Today the method reads the configuration register with ReadSpecialData(0x35, …). It ORs the device's bits under mask 0x2c into the field _configRegClearValue, then ORs in the same bits from _parms.Ref.ConfigReg1. That field is then packed into the write. In the three-byte form, status goes in the top byte, config in the middle and status register 2 in the low byte. Otherwise it is a two-byte status/config value. The same field is also the expected value when the register is read back and compared. Because the OR is assigned back into the field, the field only ever gains bits. On a serializable operation object that is reused across jobs, a reserved bit seen once stays set for good.

The fix is to treat the field as a fixed base and compute a local configRegClearValue from it each run. The local starts as the field ORed with the device's 0x2c bits, then takes the reference's 0x2c bits. I use the local for both WriteRegister branches and for the readback comparison and its error message, so what is written and what is checked agree. I could instead reset the field at the top of the method. But that needs a second copy of whatever base value the field starts with, and where it is set still needs a look. Leaving the field untouched keeps that base in one place. Status and status register 2 clear values are not touched here, so they stay as they are.

The sibling algorithm that drives the register through WriteCmdFifoData has the same accumulate-into-field pattern with mask 0x2C. I am changing it the same way so both devices behave alike. While in this file, I drop the AlgoBase and AlgoCommon using directives. I need to check that nothing else in the file depends on them so it still builds.

A test should run the clear step twice on one instance. On the first run the device reports a config value with bit 2 set. On the second run it reports zero, with a reference that has no 0x2c bits. The second write must not carry that bit, and the readback expectation must match the written byte. The test should also check that a bit set only in the reference, or only on the device, still reaches the written value, and that bits outside 0x2c come only from the base.